The `UiPerformance` coroutine names its target-alpha parameter `endFadeEnd`, which reads like a typo. It does not match `startFade` or the two move-position parameter names, and it is confusing for anyone reading or calling the method. Rename it to something consistent, with no change in behaviour.

`UiPerformance` takes `startFade` and `endFadeEnd`. It sets the canvas group alpha to `startFade` and tweens toward `endFadeEnd` with `DOFade`. The doubled "End" is just an awkward name. It breaks the pairing with `startFade` and with `startMovePosition`/`endMovePosition`. So I'll rename it to `endFade` and update its only use in the `DOFade` call. The hide path passes its values positionally (1f, 0f), so that call keeps working. The method is `protected`, which means subclasses could call it with a named argument. I still need to search the project for any `endFadeEnd:` call sites, since those would stop compiling.

Nothing about timing, easing, the `isFadeOver` completion flag or the `onComplete` callback changes. A test should only confirm that fading still runs from the start alpha to the end alpha, exactly as before.